Product identity and configuration values are hard-coded as string and number literals across the tool. Examples are the registry key path, registry value names, the default support-contact text, the version banner, the RustDesk asset name and baseline, ports, and exit codes. Bumping a release or rebranding means hunting through many files. These values should live in one authoritative place so they cannot drift apart.

MachineState keeps its own copy of the registry path "SOFTWARE\\ELTEVEX\\RemoteSupport". SupportContact reads the "SupportContact" value by a bare string and falls back to a literal sentence when the value is blank. Configurator writes other value names under the same key ("RegistrationState", "RustDeskInstalledByEltevex" and others), also as bare strings. A typo on either the read side or the write side would fail silently. I want MachineState to take the path, the value name and the default text from the shared ProductInfo class, the same way Backup, Log, AssetVerifier and Configurator are moving to it.

The other option is to keep a private constant per class. That still leaves the path repeated anywhere else it is used, so one shared class is better. While I'm editing SupportContact I'll also drop the `s!` null-forgiving operator. The IsNullOrWhiteSpace check already tells the compiler the value is non-null on that branch. A test should confirm that the registry path, the value name and the fallback text match the old literals exactly, so existing machines keep reading the same key.